The parser is full of bare numeric limits: the array sizes, the register and bit maximums, the page and language counts, the scene weights and the memory addresses. This file, for example, hard-codes 13 graphic slots and treats the first 11 as required. These values have to match the device. They should come from one shared definition, so that changing a limit means editing it in one place and nothing drifts out of step.

In this element, the constructor allocates AttrGraphics with 13 entries, and the validation loop runs over 13 slots. Any slot below index 11 that is still null is logged as missing, and every null slot becomes an empty string. The 13 stands for ten digits plus Empty, which are required, and Minus and Plus, which are optional. I'll express this as two shared counts in Basic: NUM_GRAPHICS_COUNT for the 11 mandatory slots and NUM_GRAPHICS_EXTRA_COUNT for the 2 optional ones. Their sum sizes the array and bounds the loop, and the first count alone decides what gets logged. A single total constant would not work, because the optional-versus-required split needs its own boundary.

The names array still lists 13 literal strings, and it has to keep matching the sum. Across the project, the same treatment goes to the bar, state and number array limits, the register-value list size, the bit and register maximums, the language and page counts, the scene weights, and the Page addresses. A test should check that a NumberGraphics element missing only Minus and Plus logs nothing, and that one missing Digit5 or Empty does log it. It should also check that the output byte layout is unchanged.